When a KNX datapoint line address is within the allowed range, storing its shifted form also overwrites the caller's address variable with the shifted value. Anything that reads the address later in that method sees the wrong number. Only the stored byte should hold the shifted value. Separately, setting the error bit should be a plain in-place bit set.

In the valid branch, `knxDatapointLineAddress <= Globals.KNX_DP_LA_MAX`, the code writes `(byte)(knxDatapointLineAddress <<= 3)` into the DPLAGA slot for the line. The compound shift assigns back to the local, so after this line the address holds eight times its value. The byte stored is correct. Any later use of the address in the same method, such as logging, a range check or a second field, probably gets the inflated number. A plain `<< 3` gives the same stored byte and leaves the variable alone. I still need to check the rest of the method for later reads, in case one of them quietly depended on the mutated value.

`SetKdpError` copies the byte into a temporary, ORs in `KNX_DPER_POS` and writes the result back. Using `|=` on the array element has the same effect with less noise. The invalid branch and the line-15 behaviour described in the comment stay as they are.

A test should set an in-range address and assert two things: the stored byte equals the address shifted left by 3, and the address value is unchanged afterwards. It should also confirm that setting the error bit keeps the other bits in the byte.